The widget-building code in the installer's GTK widgets names its box-child layout handles w1, w2 and so on. The names tell a reader nothing about which child each one configures, so the packing code is hard to follow and easy to get wrong when the layout is edited. Each handle should say which widget it belongs to. Layout and behaviour must stay exactly as they are.

In this widget's build method, the check button and the size label each go into hbox_main. After each Add, the method fetches a Gtk.Box.BoxChild to set Position and Expand and, for the label, Fill and PackType.End. The handles are called w1 and w2. Nothing in those names links them to checkbutton or label_size. The comment about the size label staying at the right edge also sits between w1's settings, which makes it even harder to tell which child is being changed. I'm renaming them checkChild and sizeChild, after the widget each one wraps. I'll do the same in the download widget, where infoChild, countChild, titleChild and progressChild replace w1, w2, w4 and w5. I'm not restructuring with helper methods, because the statement-per-property form is already clear and a rename keeps the risk at zero.

The only edge case is a name clash or a missed reference. Both locals are scoped to the build method, and every use has to be renamed together. Each assigned value stays exactly as it is: Position 0 and 1, Expand false, Fill false, and PackType.End for the size label. No test needs to change. A visual check that the check button stays on the left and the size label on the right is enough, and a compile will catch any reference I miss.